The log view's methods for adding an ad image and for checking whether it holds any images carry meaningless names (bmr, bmq). Anyone reading the ad-display code in MainWindow2 can't tell what these calls do. Give them descriptive names so the code and its comments read clearly.

In MainWindow2, the ad-display loop walks the image URLs and pairs each with the link at the same index, or an empty string if the links array is shorter. It passes each pair to Owner.LogView.bmr inside a try/catch and sets shown once a call returns without throwing. After the loop, LogView.Height and Width are set from Info.adheight and Info.adwidth, but only if shown is true and Owner.LogView.bmq() returns true. The comment describing that rule repeats the opaque names, so the intent is hard to follow.

I'll rename bmr to AddImage and bmq to HasImages on the log view class and update these call sites and the comment to match. The behaviour stays the same: same arguments, same exception handling, same sizing condition. The rename has to happen in the log view's own definition, and I still need to check for any other callers, since anything missed will fail to build. A test should confirm the size is applied only when at least one image is added without throwing and the view reports that it has images.